The proxy socket code reports errors through message keys with opaque names such as `c_QBD`, `c_UBD`, `c_YBD`, `c_CCD` and `c_NNB`. Reading a throw site gives no hint of what the user will see or why the error fires. That makes the code hard to review, and easy to break by pairing the wrong message with a check. Every throw site should point to a message whose name says what went wrong. What callers get must stay exactly the same: the exception types, the status values and the message text.

In this socket class, every guard ends by throwing with a message looked up from `ProxyMessages` under a key whose meaning is unclear. `CheckConnected` throws `InvalidOperationException` when `innerSocket` is null. The send loop gives up with a `ProxySocketException` carrying `SendRetryTimeout` when not all data has been sent. The host-entry helper rejects a case where the first address is not `InterNetworkV6`. The accept path rejects a control socket that is not a `ProxySocket` or whose `ProxyType` differs. The connect path rejects an endpoint that is not an `IPEndPoint`. None of the keys show which of these situations it belongs to, so a reader has to look each one up.

My plan is to rename the keys after the condition each guards: `SocketNotConnected`, `IncompleteBlockSent`, `UnsupportedAddressFamily`, `ControlSocketMismatch` and `UnsupportedProtocol`. I prefer this to adding comments at each site, because the name travels with every use. The SOCKS4 channel uses other opaque keys, `c_FCD` and `c_Y9C`, and there they become `SocksIPv6NotSupported` and `UnableToResolveHostName`. So this is a project-wide rename, not a local cleanup. The `ProxyMessages` class, and probably its resource file, must rename the same entries. Any other reference to the old names also has to move, or the build breaks. I will not touch the exception types, the `ProxySocketExceptionStatus` values or the conditions themselves.

The main risk is giving a key a name that doesn't fit its call site, or mapping an old key to the wrong new one. I'll check that each new name matches the check it sits behind, and that the text behind each renamed key is unchanged. A test should trigger each guard and assert three things: the exception type, the status where one exists, and a message equal to the previous text. For example, using the socket before connecting, or passing a non-`IPEndPoint` endpoint.